The app can't reliably find its License file or its images folder. It builds these paths from the assembly's URI-style code base and hard-coded backslashes, which breaks outside Windows and can yield a bogus "file:" path even on Windows. Both files should resolve next to the executable on any platform.

Both places in MRLicense that locate the License file build the path the same way. They call Path.GetDirectoryName on Assembly.GetExecutingAssembly.GetName.CodeBase and then append "\" and "License". CodeBase is a URI string, not a file system path, so the directory probably keeps a "file:" scheme prefix. File.Exists then fails, and the read returns False. The literal backslash is also wrong wherever the separator is "/". I could strip the scheme by parsing the URI, but Assembly.Location already gives a plain local path. Path.Combine handles the separator, so I'll use those two.

The read path and the write path must change together, or a License written by one would not be found by the other. MRMain builds its images folder the same way, and it also uses a hard-coded "\" for the root of its folder tree, so those need the same treatment. A test should write a License and then read it back from the same directory. It should also check that the resolved path contains no URI scheme and uses the platform separator.